The headless screen dump reports labels, inputs, sliders, buttons and OnGUI output, but it says nothing about on/off toggles or about which sounds are playing. So the settings menu's toggles cannot be checked, and neither can muting audio. The dump should show each visible toggle's state and each clip playing on a live object, and whether that clip is muted.

The dump walks scene objects in order. For each one it prints a line per recognised component: text for a UILabel, input for a UIInput, slider for a UISlider with two decimals, and then button if Takes says the object handles OnClick or OnPress. A UIToggleButton gets no line, so the new settings panel can't be asserted on. That panel gives each Constants.eSettings value except NumSettings its own toggle named after it. Audio is invisible too. I'll put a toggle line beside the slider line, printing on or off from isOn. I'll also loop over every AudioSource on the object, since one object may carry several sources. A source is printed only when isPlaying is true and its clip is set, so a null clip can't throw. The line is keyed by clip name, reading muted or playing from mute. The reason is that a stopped source tells a test nothing.

The header comment lists each line format, so it needs the two new formats. A test should open the settings menu and check one toggle line per setting. It should then flip a sound setting and see the matching audio line go from playing to muted. Whether toggling that setting actually sets mute, rather than stopping the source, still needs a look.